In the enemy manager, two spots use vague local names that make the code harder to read. The method that kills an owner's special shots calls its array `temp` and its loop variable `k`. The wave-edge calculation keeps each enemy's local position in a variable also called `temp`. Anyone reading or debugging this code has to work out what these names stand for. I want the locals renamed to say what they hold, with behavior left exactly as it is. This is a readability cleanup only, so nothing about edge selection or shot cleanup should change.

`KillOwnersSpecialShots` collects every `DREnemySpecialShot` under `DRBattleUtility.Inst.RefShotParentTrans` into an array named `temp`. It loops with `k` and calls `ForceDead` on each shot whose `Ctrl.MyNumber` matches the owner's. Further down, the edge-finding loop seeds `UpEndCtrl`, `DownEndCtrl`, `LeftEndCtrl` and `RightEndCtrl` from the first appeared lesser enemy. It then walks `WaveInfo.AppearedLesserInfos` and stores each enemy's `MyTransform.localPosition` in a `Vector3` named `temp`. That position is offset by the scaled size and compared against the current edge holder. Nothing is wrong functionally; the names just hide meaning.

I'll rename the first pair to `specialShots` and `shot`, and the `Vector3` to `position`. Those names describe the contents directly. I'll leave `Size`, `check1` and `check2` alone. `Size` already reads clearly. `check1` and `check2` are tied to the comment explaining the size-offset comparison, and renaming them pulls the change toward restructuring. Rewriting the edge logic with helper methods or LINQ would also be tempting, but it would risk changing tie-breaking: the current strict `>` and `<` comparisons keep the earlier enemy when two are equal. So the rename stays purely mechanical.

The main edge case is reference completeness. Every use of the old names has to move to the new one inside its scope, and the new names must not shadow anything. The first `temp` is local to `KillOwnersSpecialShots`. The second `temp` is declared before the loop and used only inside it, in the four `check2` assignments plus the assignment from `localPosition`. I'd still like to confirm that no class member called `position` or `shot` is meant to be accessed in these scopes, since a local with that name would now hide it. All the references live in these two method bodies, so no other file needs to change.

Because behavior should be identical, a test mainly guards against an accidental semantic slip. For shot cleanup, it should confirm that only shots whose controller number matches the owner are force-killed. For the edges, set up a wave with enemies of different sizes and check which ones end up as left, right, up and down. The case that matters is a larger enemy whose center sits further in but whose extent reaches past a smaller one, since the size-offset comparison is what makes the larger one the edge.